Two small helpers in the ltbasesdk namespace, getTimeInMillis and the connectivity check that calls InternetGetConnectedState, store their result in a local variable only to return it on the next line. That adds noise for readers. They should return the computed value directly, with behaviour unchanged.

Today getTimeInMillis computes milliseconds since the Unix epoch by subtracting the ticks of new DateTime(1970, 1, 1) from DateTime.UtcNow.Ticks and dividing by TimeSpan.TicksPerMillisecond. It assigns that to currentTimeMillis and returns it. The connectivity helper calls InternetGetConnectedState(out i, 0), stores the bool in isConnected, and returns it. Neither temporary is used for anything else, so both can go and each method can return the expression itself. I keep the arithmetic exactly as it is. The epoch DateTime has an unspecified Kind, but only its Ticks are used, so nothing about time zones changes. I am not switching to DateTimeOffset.ToUnixTimeMilliseconds either, because that is a behaviour-adjacent change and outside this cleanup.

In the connectivity helper the out parameter i still has to exist because the P/Invoke signature requires it. Its value stays ignored, as the existing comment says. Callers see identical return values, so nothing else needs updating. The existing tests are enough. If none exist, a test can check that getTimeInMillis stays close to DateTimeOffset.UtcNow.ToUnixTimeMilliseconds().